The test project no longer compiles against the current API. The clip-building test helper passes an int frame rate where the software H.264 encoder now expects an unsigned one. Callers also want to list audio track names directly. Tests should build and run again.

MakeClip takes fps as int. It uses it for frameCount, via Math.Round(seconds * fps), and then passes it straight to the SoftwareH264Encoder constructor. That constructor now probably takes a uint frame rate, so the implicit conversion fails to compile. I'd rather keep fps as int inside the helper and cast at the one call site. Changing the parameter type would ripple into every caller and into the frame-count arithmetic. Test frame rates are small positives, so (uint)fps can't wrap. I'm also making tracks a params string[] so callers can write track names inline. Existing callers that pass arrays still compile.

This belongs to a wider catch-up of the tests with renamed APIs. The SydalorLimits fields are now Label, Bytes and Seconds. UploadStatus and UploadSummary take screenshots and canRetryCopy as named arguments. UploadSummary also gets a default of false for screenshots. The check is that the tests compile and the clip-based transcoder tests still produce clips of the expected length.